Two panels in the software settings page list the wrong settings. The engine panel should show the selected engine's save-related settings. The other panel should show the application-wide tagging settings, and it should work whether or not an engine is selected.

Right now the engine panel asks `_selectedEngine.Settings.GetProperties` for the `MovementDetection` group. `LoadNeural` asks `CoreStatic.SoftwareSettings` for `NeuralEnhancement`. `GetProperties` returns only items whose `Group` equals the requested value. So asking for a group the settings classes no longer use gives an empty panel. The group names are probably out of step with the reorganised `eSettingsGroups`, since other call sites are also moving, for example `Local` to `Connection`. The groups these panels should request are `Save` for the engine panel and `Tag` for the software panel. I'll confirm the remaining enum members before relying on that.

`LoadNeural` has a second problem. It guards on `_selectedEngine` but never uses the engine; it reads `CoreStatic.SoftwareSettings`. With no engine selected, the software-wide items never appear. With an engine selected but `SoftwareSettings` still null, the call throws. I'll make the null check guard the object that is actually dereferenced. I'll keep the method name, even though it now loads tag settings, so its callers don't need to change. A test should check three things: tag items appear with no engine selected, a null `SoftwareSettings` adds nothing and does not throw, and the engine panel lists exactly the `Save`-group items.